The Furniture class carries leftover explicit casts in a few places where the called methods already return the right type. When the furniture mesh is loaded, the prefab lookup result is cast with "as GameObject". Each time an AnimationEventSound component is attached to the mesh, the result is cast to AnimationEventSound. These casts add noise and hide the actual types. The code should read cleanly with the same behavior.

At three sites, the idle-audio setup and the interact-audio loop setup, the code calls mesh.AddComponent<AnimationEventSound>() and casts the result to AnimationEventSound. The generic AddComponent<T> already returns T, so that cast does nothing and can go. Where the mesh resource is loaded, the code calls PrefabManager's GetPrefabWithID with "Furniture:" plus furnitureMeshResource and applies "as GameObject" before assigning to mesh. Dropping that only works if GetPrefabWithID already returns GameObject. I need to check its signature. If it returns Object, this assignment would stop compiling, and I would then have to either keep the cast or change the manager, which is out of scope. Assuming it is typed as GameObject, "as" is a no-op here. A wrongly typed prefab would not quietly turn into null either, since the method could not return one anyway.

I am not changing the null handling, the animSoundComponent == null guards, or the AnimationEvent setup. A cleanup like this needs no new test. A clean compile plus a quick check that furniture meshes still load and that idle and interact sounds still fire is enough to confirm nothing changed.